The comments in the frame-drawing routine number its work as "Step 1" through "Step 5". The numbering adds nothing the code doesn't already say. Nearby code now uses plain descriptive comments, and numbered labels go stale as soon as a step is added or moved. The wanted outcome is a comment-only cleanup: the same descriptions, without the numbering, and no change in behaviour.

In this routine each block carries a "Step N -" prefix: getting the active document and layer, naming the shape FrameName, setting SizeWidth and position, applying no fill with a red outline, and calling OrderToBack. Most operations sit in their own try/catch, so the order matters only loosely. The numbers suggest a strict sequence that a reader might feel bound to keep in sync. There is also already an unnumbered comment between them explaining why size and position are set again after creation. Neighbouring code is getting the same treatment: the contour extractor's "Step 1.5" and "Step 2 fallback" labels, the "PHASE 3" banner, and the "NEW (v1.8.x)" markers. This file should follow that convention.

I'll drop only the prefix and keep each description's wording, including the emphasis in "UNFILLED" and "ON TOP". I won't rewrite or expand the comments, because that would turn a mechanical cleanup into a review of the content. No code changes. Nothing to test beyond confirming the build still compiles and the frame still comes out named, sized, red-outlined and sent to the back. I'll also grep the project for other "Step N" references that might point at these comments.